Several module test classes each keep their own private copies of the same small form helpers: invoking a private method, setting or reading a control's text, checking that a control exists, and getting the preview page. The copies duplicate one another and can drift apart. The tests should share one set of these helpers from the common test utilities.

The shared static Ui class already provides Find, Click, PreviewPage and Messages. Meanwhile Issue5ModuleTests and Issue11ModuleTests each declare their own Call, Set, Text, and Page or Preview helpers on top of it, and Issue5ModuleTests and Issue9ModuleTests each declare their own Has. The copies are not quite the same. Issue11's Set takes a single name and text on a Form, while Issue5's takes alternating name/value pairs on a Control. Issue9 writes out PreviewPage over Click of "btnView_Click" inline. I want one definition of each in Ui. I'll use the pair-taking Set on Control, because a single pair is just the shortest call, so Issue11's call sites keep working. I'll give Preview a handler parameter that defaults to "btnView_Click", so forms with a differently named preview button can use it too.

Call keeps its current behaviour. It looks up a non-public instance method and invokes it, so a wrong name throws rather than failing quietly. Set with an odd number of arguments would index past the end, and I'll keep it that way. Every test file then drops its local helpers, calls the Ui versions instead, and removes any System.Reflection using it no longer needs. The existing tests, unchanged in what they assert, are the check that these helpers behave the same.